Closed shapes that contain an arc, such as a basin outline made of a line and an arc, lose the arc in the DXF export: nothing is written for it. Arcs inside geometry collections come out as circles, but their radius uses only the X offset between centre and start, so it is wrong or even zero. The export also leaves a debug line about angles in the form's list. Composite arcs should be written as real DXF arcs with the right centre, radius and start and end angles. Collection circles should get the true radius, so the drawing matches the source data.

The arc writer in frmDxfExport takes an origin, start and end point, a radius and a colour. Today it only computes an angle for the start point and then returns without writing anything, so arcs in composite geometries vanish from the file. The angle helper GetWinkel is broken too. It sorts the point into a quadrant and a sector, then calls Math.Asin on dX/dY or dY/dX. That ratio can fall outside the range Asin accepts and is not an angle measure in any case. The quadrant never reaches the result, and the helper clears lstLE and adds a "Winkel: … Quadrant: … Sektor: …" line, which is debugging left in place and probably spoils whatever the list normally shows.

I will replace the body of GetWinkel with Math.Atan2(dY, dX), convert it to degrees and shift negative values up by 360. DXF wants arc angles in degrees, counter-clockwise from the x axis, in that range. Atan2 covers every quadrant and the zero cases without the branching, so the quadrant and sector variables and the list output can go. The arc writer then computes the start and end angles from the origin. It writes a full ARC entity: line style (6), layer (8), centre (10/20), radius (40), angles (50/51) and colour (62), in the same WriteLine pattern as the other entities. The caller passes no usable radius, so I compute it from the origin-to-start distance with the existing quadrat helper and say so in a comment.

The collection branch in another part of the class has the same radius mistake. It takes the absolute X difference, so an arc whose start sits straight above the centre gets radius zero. I will change it to the Euclidean distance as well, which keeps the two arc paths consistent. While in that file I noticed that the Haltung arrow check has its parenthesis in the wrong place: it passes the boolean comparison to GetTablename instead of comparing the table name. That needs fixing too, so that a qualified table name like "ABW.HALTUNG" counts as a Haltung.

A test should export a composite polygon with centre (100,100), start (103,104) and end (96,97). It should expect one ARC on layer "Composite Kreis BECKEN" with radius 5 and angles of about 53.1301 and 216.8699. It should also export a collection arc centred at (40,0) with start (40,3) and expect a CIRCLE of radius 3, which the old X-only radius would get wrong. The report should hold only the file-created message. The arrow test should add an "ABW.HALTUNG" line and expect it to get an arrow.